The Gourmet stock tests repeat the same setup many times. Creating a kit with its tiles and classification, creating a manufactured product with a flour composition, setting a product's stock in the logged branch, and receiving a table (payment, validation, conclusion) are each written out inline in several tests across more than one test class. Some copies have already drifted: different prices, composition discharge types and estimated quantities. I want each of these scenarios built one way, from the shared Gourmet test store, so the tests are shorter, consistent and cheaper to update when the receiving flow changes.

Right now this test class builds its fixtures by hand. The kit-stock test creates a KIT product and a Classificacao_Mercadologica with a code derived from the kit's Codigo hash. It saves one Adicional of kind Kit, valued at 5.00, per part, and sets each part's Estoque_Atual to 10. After launching, it repeats the full receiving sequence inline: efetuaPagamento with loja.Dinheiro, isValidEfetivar, concluiRecebimentoGourmetTransaction. The class also has two private static helpers. `fabricado(loja, ...)` creates FARINHA with 10 in stock plus a manufactured product using MULTIPLICA_QUANTIDADE. `receber(loja, mov)` is the same receiving sequence. The integration tests in the other class copy the same kit, composition and receiving code again.

The cause is simply that these helpers are private to one class while other classes need them. So the copies multiply, and each copy drifts. The P7 report test is the clearest case. Its non-kit branch builds its own BOLO at 10.00 with QtdeEstimada = 1 and TIPO_BAIXA.POR_UNIDADE. Everywhere else uses MULTIPLICA_QUANTIDADE, and the helper uses 4.00. The integration test's BOLO costs 8.00.

I'll move the helpers onto GourmetLoja as instance methods, since they already depend on its Dinheiro and its product factory. `loja.kit(nome, params partes)` creates the kit, the classification and the Adicionais, and stocks each part at 10. `loja.fabricado(nome, farinha)` replaces the static helper. `loja.receber(mov)` replaces both the static helper and the inline sequences. A static `GourmetLoja.estocar(p, qtde)` covers the bare stock assignment. Another option is a shared static helper class in the test project, but the store object already owns the fixture state, so instance methods read naturally at the call sites.

The P7 test needs care. The kit branch calls `loja.kit("KIT", partes)`. The manufactured branch destructures `loja.fabricado("BOLO", 2)` and uses `default((Produto, Produto))` when kit is true, so both branches share one tuple declaration. The loop over partes.Append(principal) still assigns ClasseImposto, saves, and stocks at 10. The classification and composition blocks disappear because the helpers now own them. Two things change here. The composition becomes MULTIPLICA_QUANTIDADE with no QtdeEstimada, and BOLO's price drops from 10.00 to 4.00. I need to check that P7's expected values don't depend on the old price or discharge type. Kit parts, and FARINHA in the non-kit branch, get stocked twice (once in the helper, once in the loop), but both set 10, so that is harmless.

Side effects of the kit helper stocking its parts also need a look. In the "kit" case of the composition test, the kit's part is BOLO, so BOLO's own stock becomes 10 where before it was left alone. The assertions there probably concern FARINHA, but I should confirm. In the integration kit test, the parts were not stocked before. `postadaEEstornadaNaFilialESincronizada` resets them to 10 after receiving anyway, so the outcome is probably the same, but I should verify.

No new test is needed since this is a test-only refactor. The existing assertions are the check: 8 or 6 remaining per part, FARINHA at 6 or 8, the "Não foi possível carregar a composição da linha 1" exception when the composition is empty, the P7 rows, and the sync results. They should all pass unchanged. If any fails, that is a behaviour difference the old hand-written fixtures were hiding.